The read-only checks are split across two test classes. The alarm check calls the service without a named user, so it does not prove that a read-only operator is refused. Refused value writes and refused alarm acknowledgements should be covered together, as the same "operator@readonly" user, in one test.

Today AlarmTests has its own WithoutWriteAccessAlarmUpdatesAreRefused test. It starts the service with writeAccess: false, then issues GET and PUT calls on the alarm with Id 2 without passing a user. It expects a 403 on the PUT and checks that Acknowledged is still false. The value-write test in the other class already runs as "operator@readonly". So the alarm test checks a different caller than the value test does, even though both are about the same read-only setting. I want one test that runs both refusals under the same read-only user in a single service start.

I am folding the alarm assertions into the value-write test and renaming it WithoutWriteAccessValueWritesAndAlarmUpdatesAreRefused. The alarm GET, PUT and follow-up GET all pass "operator@readonly". The other test builds the alarm URL through AlarmTests.Key, so I am changing Key from private to internal instead of copying the URL format. After that I delete the old alarm test. The merged test checks four things: both PUTs return 403, Valve1_Position keeps its value, and the alarm's Acknowledged stays false.